The roulette test file formats a ticket's bets inline in two places, copying the same long projection each time. One copy sorts the result and the other does not, so that check depends on the order the bets were sent. I want one shared, readable way to express a ticket's bets as seat or group with stake, sorted, so every such assertion is shorter and ignores bet order.

Two tests now build the same projection by hand. For each bet on the ticket, if its groupId is "R_GRP1" (a single number) it takes the first seat, otherwise the group id, then appends ":" and the stake. The test that sends the round at ten seconds left sorts these strings before comparing them. The doubled-bets test does not, so it passes only while the bets reach the ticket in the expected order. Both are hard to read, and the next test that checks a ticket would probably copy the line a third time.

I'll add a static helper beside Balance that takes a Ticket and returns the sorted strings as an array, with a comment on the "seat:stake" versus "group id:stake" format, and use it in both assertions. Sorting in every case is right, because what the tests mean to pin down is which seats and groups carry which stakes, not the send order. The expected arrays have to be in the helper's string order, which compares text rather than numbers, so "17:50" comes before "5:10". Both current expected arrays already follow that order, so they stay as they are. While I'm there I'll add the missing blank line between the doubled test and the next [Fact]. The tests should still check the same bets and stakes, just without depending on order.